The message-properties class exposes its object-type setting as `MessageObejctType`, which is a misspelling. Anyone setting or reading a message's object type has to copy that typo, and a doc comment currently tells callers to use the odd spelling. Please rename the property to `MessageObjectType` and update every caller and comment, so the API reads correctly. Publishing behaviour must not change.

In the publish path, the property `MessageObejctType` on `MsgProperties` is read in three places. It decides whether tool data goes into user properties, since that happens for any non-`Binary` object type. It is passed to `SetPayload`, and its string form is written under `PROP_OBJECT_TYPE` when `WantMessageObjTypeCheck` is set. The header-based path also reads it when calling `SetPayload`. Elsewhere, the publisher loop assigns it from `m_messageObjTypeList`. The property's doc comment only explains that callers must use the misspelling, and the clone comment repeats the same spelling.

I am doing a plain rename rather than adding a correctly spelled alias next to the old one. An alias would keep two names for one field alive indefinitely. The property is probably only used within the tool, but I still need to search the whole project for any remaining references, including reflection or string-based lookups. The doc comment goes away because it has no purpose once the name is right. The clone comment is updated to the new name.

The backing field, the getter and setter logic, and the value written to `PROP_OBJECT_TYPE` (the enum's `ToString()`) all stay the same, so the wire format is unaffected. The project compiling is the main check. A test could also confirm that a non-`Binary` type still routes tool data into user properties, and that the object-type check property carries the same string as before.